Commands the add-in takes over from the host only work when started from the ribbon. If the user starts the same command from a menu of the host's main window, the add-in's version does not run. And when the add-in's command then asks for the host's own handling, nothing happens, because there is no ribbon command id to run. Menu commands whose ids the registry holds should go to the registered command. When that command wants the host's default behaviour, the host should do exactly what it would have done. Posting several unbound commands in one pass must still leave all of them bound again afterwards.

At present the add-in installs a main-window hook through NativeHooks.NewRevitWndHook() with no window handle, so the host's main window is never subclassed. A WM_COMMAND sent from a menu goes straight to the host and bypasses the command binding. DoStdCommandHandling relies only on ExecutedRibbonCommand, and it returns early when that id is empty or "USE_WM_COMMAND_STRCMD". So even a menu command that did reach our handler would drop the host's behaviour silently whenever our command wanted to defer.

I will pass m_pAppWindow.Handle to NewRevitWndHook, the same way the two status-bar hooks already get it. The native side gets a MainWindowHook, a WndProcHook. On WM_COMMAND it asks the handler through OnCommand, which also receives the hook and wParam. It swallows the message when the handler takes it, and otherwise calls the base procedure. To honour "do the host's handling", the hook keeps the message in s_menuCommandHook and s_menuCommandWParam while the command runs. PassOn replays WM_COMMAND with that wParam through the window's original procedure. In DoStdCommandHandling I check NativeHooks.PassOnMenuCommand() first and return if it handled things. That check has to come before the ribbon-id logic, because for a menu command the ribbon id is probably empty or the WM_COMMAND placeholder. I still need to confirm that PassOnMenuCommand returns false and does nothing outside a menu command, so ribbon-started commands keep their current path. The hook dictionary also changes, from one keyed only on status-bar hooks to one holding any WndProcHook.

For posting a command unbound, the current code builds a self-removing lambda for each command and subscribes it to Idling. I would rather have one named handler, RebindCommandsHandler, and a list of names waiting to be rebound. The handler is subscribed only when the list goes from empty to non-empty. It unsubscribes, binds every name, and clears the list. This gives one Idling subscription per idle pass instead of one per posted command. Removing with a fresh delegate works because delegates to the same method on the same instance compare equal. The same wish to move away from lambdas and LINQ shows up elsewhere in the add-in. Here, the file-name match used when reloading changed links moves from changed.Exists with a lambda to a small ContainsFileName loop. It keeps the same case-insensitive comparison of Path.GetFileName on both sides.

There are edge cases. If the same command is posted twice before idle, it is probably only unbound and queued once, because HasBinding should be false the second time. That needs checking, since a duplicate would call BindCommand twice on one name. The handler removes itself before it binds, so a command posted after rebinding starts a fresh subscription rather than being lost. That only holds because the list is cleared after the loop, and any such post would happen outside it. For the main-window hook, menu ids the registry does not hold must reach the host untouched. Messages other than WM_COMMAND must never be intercepted.

In the other files, the native hooks gain the main-window class and the shared dictionary. The expression-bodied members there become block bodies, consistent with the plainer style. The attach and filter code loses its LINQ in the same spirit.

Tests should cover several cases. A registered menu id routes to the add-in command, and an unregistered one reaches the host. A command that asks for standard handling from a menu results in exactly one WM_COMMAND reaching the original window procedure, with the original wParam. Ribbon commands behave as before. Two commands posted unbound in the same pass are both bound again after one idle, with Idling subscribed once. Link reloading still matches changed files by name regardless of case.